One of the Shoper e-commerce integration tests seeds order 7301 dated "now". Another Shoper test shares the same fake shop and downloads recent orders with its own connection. Because of that, the order can be picked up by the wrong connection, which makes the courier-document test unreliable depending on which test runs first. The seeded order should be reachable only by the connection this test configures, while the other Shoper test keeps ignoring it. The test should then pass no matter how tests are ordered or run in parallel.

Right now the test puts order 7301 into the shared fake "shoper" shop with a date of DateTime.Now. It sets its config with CreateCourierDocument = true and the waiting, in-progress, canceled and finished status ids 5, 2, 3 and 4, then pushes that through UpdateShoperConfig. The shops fixture is shared, so the other Shoper test's connection can probably see this order too, because it is fresh enough to fall inside its download window. Whichever connection imports it first takes it. Our assertions about courier documents then depend on ordering.

I don't want to add separate shop instances or coordinate the tests. The simplest lever is the order date combined with each connection's OrderDownloadDays. I'll backdate the order ten days with DateTime.Now.AddDays(-10) and give this connection OrderDownloadDays = 20, so it clearly reaches the order. I'm assuming the other test uses a window shorter than ten days. That needs a check, because if its window is the default and that default is ten or more, the collision stays. Ten days back with a twenty-day window leaves margin on both sides, so timezone or day-boundary rounding shouldn't flip the result. I'll add a short comment saying why the date is old, so nobody "fixes" it back to now.

I'll fold OrderDownloadDays into the existing CreateCourierDocument assignment as a tuple, to match the style used for the status ids. Nothing else in the test should have to move. The order products, currencies, payments and courier mapping all stay as they are. What the test must pin down is that this connection downloads order 7301 and creates the courier document for it. The other Shoper test must no longer touch it.